When a settings profile has no quantity field, the document checks still use whatever quantity value came in rather than treating each scanned record as one unit. Those checks should see a quantity of one, matching how the record is finally written.

Today the method validates the scan first. When settings.DisplayDocument is on, that includes the document checks around SelectedDocumentRow. Only after those checks, and after the non-unique serial number error, does it set quantity to 1m when settings.FieldSet lacks AvailableFields.Quantity. The comment there even says the assignment comes after the document checks. So any document-side comparison runs on the raw incoming quantity. In a profile without a quantity field, that value is probably zero or leftover. The checks can then accept or reject a scan differently from what is eventually recorded.

The fix is to move the defaulting up, just after the early return that comes before the DisplayDocument block, so every later check sees the one-unit value. I prefer this to patching each document comparison separately, because one normalization point stays consistent. A test should use a profile without Quantity and a document row, and confirm the checks treat the scan as one unit.